The incident, forwarding and maintenance-plan service methods hold their query results in locals with misleading names. A `DataTable` is called `sqlFull` in some methods and `sql` in others, even though it holds rows and not SQL text. A couple of methods also store a value in a temporary only to return it on the next line. This makes the methods harder to read and invites mistakes where a real SQL string sits nearby. I want consistent, accurate names and the pointless temporaries gone, with every method behaving exactly as it does now.

Across this service, every method that runs a query stores the resulting `DataTable` in a local, and the naming is inconsistent. `GetDetalhesOcorrencias`, `GetOcorrencia`, both `GetPkOcorrenciaGestor` overloads, `GetEstados` and `GetEncaminhamentos` call it `sqlFull`. `GetListaAnexosIntervencao`, `GetBensAssociadosPlanoIntervencao`, the method that maps bens to intervention keys, and `PodeRemoverPlanoDeManutencaoIntervencao` call it `sql`. None of these values is SQL. They are result tables that the code counts rows on, indexes into, or loops over.

The naming is actively confusing in a few places. The forwarding lookup by `IdResponsavel` builds a real SQL string named `sql` and then stores the `SQL.Q` result in `sqlFull`. The search method near the top also builds a string `sql` before querying. With one file using `sql` both for text and for tables, a reader can't tell from the name which kind of value they are looking at. I'll rename every result-table local to `Dt`. The capitalised form fits the PascalCase locals already used here, such as `Row`, `LstEstados` and `DicIdGestorNome`. The string variables that really hold SQL keep the name `sql`. The sibling services are getting the same treatment, with `dt1` and `sqlstatement` becoming `dt`. So the convention of naming a result table after what it is spreads across the services, even if the casing differs per file.

Two methods also have a temporary that adds nothing. The filtered incident search assigns `SQL.Q(...)` to `DtResult` and immediately returns it. The end of `GetOcorrencia` builds an `Ocorrencias` into `Ocor` and returns it on the next line. Returning the expression directly in both places removes a name without hiding anything. The parameters passed to `SQL.Q`, including the `%` wrapping of `TextoProcura` and `Local`, stay exactly as they are.

I'm deliberately not going further. The two `GetPkOcorrenciaGestor` overloads are near duplicates and could share a helper. `GetOcorrencia` also has odd indentation after the early return. Folding either into this work would mix a structural change into what should be a pure rename, and that is harder to review. Leaving them means the rename can be checked mechanically: each method keeps the same queries, the same `Row.Try` defaults and the same control flow.

The risk in a rename like this is a clash or a missed reference, not a change in logic. If a method already had a local, parameter or field named `Dt` in scope, the new declaration would clash or shadow it. The compiler rejects a duplicate local outright, so a clean build covers most of that, but I should still check whether the class has a field with that name. Each renamed variable is used only within its own method, so nothing outside the file depends on these names. Every `.Rows`, `.Rows.Count` and `.Rows[0]` use has to move to the new name together. I also need to leave untouched the SQL string locals in the search and forwarding methods.

Since behaviour shouldn't change, the useful tests are the ones that pin down the edge paths the renamed lines touch:
- `GetOcorrencia` still returns null for an id with no rows.
- Both `GetPkOcorrenciaGestor` overloads still return 0 when nothing matches.
- `PodeRemoverPlanoDeManutencaoIntervencao` still returns true when its query comes back empty, which includes an unknown intervention id.
- `GetEncaminhamentos` still skips loading the manager-name dictionary when there are no forwardings.
- The search method still returns the query's table as-is.